The group node chart tests check the wrong things or check them badly. The snapshot export test judges the saved image by how much blue it has next to red. That depends on the data and on how the chart is drawn, and it never confirms that the file is really a PNG. The CPU chart test confirms the line rises but not that the time labels appear under the axis. When the save dialog never shows up, the failure says nothing useful. The tests should check what the user actually gets and give failures that help diagnose the problem.

Today the snapshot export test saves through `SaveAs` with filter index 4 and checks that the saved image has the chart's width and height. It then calls `Share` to count the pixels near the first series' blue and near the second series' red, and requires blue to be more than twice red. That ratio is about the data in the chart and how it is painted, not about the export. The export's own promise goes unchecked: that the file is written in the format picked. The filter at index 4 is PNG. So I will check `Picture.RawFormat.Guid` against `ImageFormat.Png.Guid` and compare `Picture.Size` with `chAvailability.Size` directly. I will note in a comment that frmMain is not shown in the test, so the chart keeps its small laid-out size. With the ratio check gone, `Share` has no callers and goes too.

The CPU chart test has a subtler problem. It builds `Heights` by taking the top series pixel in each column and then filtering out the columns with none. After the filter, the array index no longer matches the column. The rise check still works on first and last, but I cannot reuse the result to ask what lies under the line at a given X. I will keep an unfiltered `Tops` array indexed by column, with -1 for empty columns. Alongside it goes `Line`, the list of columns that have a top. The missing-line check and the rise check then read `Tops(Line.First())` and `Tops(Line.Last())`, which keeps the same thresholds as before.

With the line's columns known, I can cover the part that was never tested: the argument labels. I find the X axis as the row with the most pixels near `Color.Gray`. Then I look for near-black pixels in rows from `Axis + 4` down to the bottom, only in columns where the line exists. Limiting the search to those columns keeps the legend and the Y-axis labels on the left out of it. The four-row gap skips the axis and its tick marks. One edge case: if the grey row ended up among the last three rows, the count passed to `Enumerable.Range` would go negative and throw. That would also be a real failure, since it would mean the labels have no room, so I accept it rather than guard it. `Near` allows a summed difference under 30, which should tolerate anti-aliased label text. It would not catch light grey labels, so this assumes the labels are drawn in black.

The membership check on `lstProcess` currently calls `Assert.Contains` with a string and an `IEnumerable(Of Object)`. With a string first argument, VB's overload resolution may not pick the collection overload I intend. I will write it as `Assert.True(... .Contains("MONO"))` so the meaning is plain LINQ membership.

`SaveAs` fails with only "the dialog was not shown" when nothing happens. I will append the boxes collected in `Dialogs.Seen`, joined with " | ", so the failure shows what came up instead.

Other tests share state with these, and that needs a look alongside. A mail test sets `RequireAuthentication` back to 0 when it finishes. An alert test hides rather than closes a form holding a WebBrowser, because closing it under Mono probably breaks later navigations. The `NodeClass.cServer` value also matters to the export dialog's WMI metrics. What the new assertions should pin down: the snapshot file is a PNG of the chart's laid-out size, the CPU line exists and rises, and labels sit beneath it.